The HUD has no way to change how far the camera sits from the player. Players want a button that steps through a few camera distances: closer, farther and back again. Each step should set both the camera's height and pull-back and how far ahead of the player the camera looks when idle or running. The first setting should match the camera's usual view so that nothing changes until the player taps.

This function builds the HUD in code. It adds the control buttons (Slide, FastSword, Revive), then the weapon panel, and ends with the loading screen. Nothing in it touches the camera. The project probably already has a `PlayerCameraDistancesSwitcher` component whose variants (`SPlayerCameraDistancesSwitcherVariant`) carry three offsets, a speed, and the idle and run watch distances. So I don't need a new mechanism. I need to create it here, fill in its presets and hang a button under it that calls its advance method. That method is spelled `ApplyNectVariant`, which is unclear, but that's the name I have to bind. Since the whole HUD is built here rather than authored in a scene, the presets belong here too. A small `CameraPreset` helper keeps the three entries readable. It takes height, back, idle and run, and turns the offset by 45° about Y so each preset matches the camera's yaw. It uses the same offset for all three slots and a fixed speed of 5.

The first preset (20 high, 12 back, idle 2, run 4) has to equal the camera's current setup. Otherwise the view would jump on the first tap. I still need to check that against the camera's configured offset and the movement defaults. Wrapping past the last preset is up to the switcher, and I should look at it. The existing camera test should go on to click the button, wait for the camera to settle, and check two things: the camera sits at the midpoint between player and enemy plus the second preset's rotated (26, 16) offset, and the player's `CharacterMovement.watchRunDistance` is 6.